If the player leaves a stealing job through the exit after the noise has called the police, the next stealing job starts with the police already called. The cops should come only when the player makes noise during the current job. Leaving a job should clear the police state, so that a fresh job starts quiet and shows the normal opening message.

In the stealing test setup, making noise in a house sets the static Mission_stealing.isEnable_cops. Because the flag is static, it lives past the mission object. When the player steps on the mission's exit pointer, the mission's end routine restores the clothes and clears isMission and the UI mission state. It never resets isEnable_cops, so the next Mission_stealing probably reads the stale true and brings out cops straight away. The fix is to set isEnable_cops to false in that end routine, next to isMission. I prefer that to resetting it when a mission starts, because the end routine already is where mission state gets torn down.

The test should reproduce this path: make noise, wait until isEnable_cops is true, leave through the exit, and check that the mission object is gone. Then it should walk out, ask the dealer again, and run for a while. After that, every cop in the new mission should be inactive, the UI message should equal Steal_message_0, and the engine should log no errors.